The aqueduct scene's painting code repeats bare numbers that stand for named heights. The deck top is written as a literal 1 in several places. The ivy height uses 0.55 where the comment speaks of the lower springing line. The second-tier midpoint is computed twice under two names. A bush shadow hardcodes the common shadow strength 0.26. This makes it easy to change one copy and miss the others, and it hides what each value means. The code should say what these values are. The painted output should stay exactly the same.

The aqueduct painter already names most of its heights: Spring, DeckBottom, UpperSpring, UpperTop and ChannelTop. The deck top is the exception. It appears as a plain 1 in the ruined bay's stump formula and in the deck band and near pier quads. In the two-tier bay it shows up as the bottom of the upper Inside slabs, in both pier quads, in the deck band, and as the base of the upper pier quads. Someone reading Quad(z0 - PierHalf, z0 + PierHalf, 0, 1, tone) cannot tell that 1 is the deck top rather than a unit size or a flag. If the deck height ever moves, every copy has to be found by hand. I want a DeckTop constant, set to 1 so nothing shifts, beside the other heights, and I want every one of these uses to refer to it.

The stump formula deserves care. It is 1 + (UpperTop - 1) times a range of 0.4 to 0.9, and its comment gives 1.12 to 1.27. With UpperTop at 1.30, as the channel comment implies, both 1s are the deck top. Rewriting it as DeckTop + (UpperTop - DeckTop) times the same range keeps the numbers and makes the comment readable.

The two-tier bay has a second issue. It declares mid2 = (z0 + z1) / 2 partway through, while the Inside calls above already use mid for the same upper arch split. Before I fold mid2 into mid, I need to confirm that mid is defined earlier in the method as exactly (z0 + z1) / 2. If it is offset or jittered, merging the two would move the upper spandrels and centre pier relative to the slabs behind them. Assuming they match, one name is clearer, and it means the slab and the spandrel drawn over it cannot drift apart later.

The ivy call measures the screen height from Project(z0, 0) to Project(z0, 0.55). The comment calls this the screen height of the lower springing line. Spring is probably 0.55, so writing Spring there makes the code match the comment. I should check the value, though. If Spring is something else, this would quietly change the ivy heights, and the choice becomes whether the comment or the number is right.

The bush in the scatter loop passes 0.26 to ShadowCast. Other layouts, such as the stele and rift arch placements, use the same 0.26. I would rather all of them refer to a shared ShadowCast.DefaultAlpha than repeat the literal, so a later retune happens in one place. That constant has to exist on ShadowCast with value 0.26, and the other files that use 0.26 should move to it in step. The lighthouse uses 0.28 on purpose, so it keeps its own value under a clearer local name. I will leave named constants alone where they differ from the default, and I will not touch numeric offsets such as the 0.035 and 0.028 pier half-widths, which have no broader meaning yet.

Since this is meant to be a pure refactor, the test that matters is a render comparison. For a fixed seed, the aqueduct scene should come out pixel-identical before and after, including seeds that produce both bay types and ivy. That check would catch a mismatched mid, a Spring that is not 0.55, or a DefaultAlpha that is not 0.26. The random draws must also stay in the same order, so each bay should call _r.Range and _r.Chance exactly as often and in the same sequence as before.